Dragging an Outlook mail with an empty or missing subject fails, because building a file name from the subject throws. Such mails should still get a usable file name, so that drag and drop works for every message whatever its subject.

Today GetValidFileNameForDragDrop copies mailItem.Subject into result and reads result[0] straight away. An empty subject throws an index-out-of-range error there, and a null subject throws a null reference on that same read, before the later Replace is ever reached. The comment puts the burden on callers to pass a non-empty subject. That is fragile, because Outlook mail often has no subject at all. I want the method to handle these cases itself rather than trust every call site to guard it.

I'll coalesce a null Subject to string.Empty, which also keeps the later Replace calls away from null. I'll read the first character only when the length is greater than zero and fall back to a space otherwise. Whatever firstChar feeds later in the method still needs a look, to make sure a space behaves sensibly there and that an empty result becomes a usable name. Tests should cover a null subject, an empty subject, a one-character subject and a normal subject with illegal characters.